Making a new folder misbehaves when another item's name is open for editing, as after a second click on it. A long name should give the guessed short name, but the selected existing item is renamed instead, or no folder is made. The path box also fails when the saved history has fewer than two entries, and Delete in its open drop-down fails when nothing is selected. Each case should leave the window working.

Starting a second label edit ends the first one, so listView_AfterLabelEdit fires for the existing item with a null Label before the new folder's edit finishes. The handler then sees an item other than newItem and clears newItem, so the new folder is never inserted. I clear newItem only when the other item's edit carries a real label, and call InsertNewFolder only when the edited item is newItem itself, so the cancelled rename does nothing. For long names, RenameDialog.GetGuess gives a short name, and the code after it renames the one selected item whenever exactly one is selected. With an old item still selected, that renames the wrong thing. I add a check that newItem is null before renaming, so the new-folder case probably falls through to creating the folder under the guessed name.

Two guards belong with this. The constructor sets pathSelect.SelectedIndex to 1, which throws when the history holds zero or one entry, so I cap it at Items.Count - 1. With an empty list that gives -1, which clears the selection. In pathSelect_KeyDown, Delete in the open drop-down calls RemoveAt on SelectedIndex, which is -1 once the entry is gone, so I require SelectedIndex >= 0. Tests should check that a second Delete leaves the item count unchanged, and that a long new-folder name, with an existing item selected and in edit, becomes LONGFO~1 while the existing file stays as it was.